The audit report search produces wrong results and leaks resources. With recipients selected, ids carry over from earlier searches and each user is queried again for every further recipient, so rows are duplicated. In the SQLite path the source login rows are copied again for every selected operation. Readers and connections are left open after the search, which can break later queries on the same connection. The license user lookup also throws when no credential profile exists for the current user. Searches should return each row once, release their database resources, and run without a saved profile.

Right now the SQL Server branch opens sqlcon through OpenSQLConnection and never disposes it. Inside it, the full-table reader rd and the per-operation reader sqldr are read to the end but never closed. Only sqlcom is disposed, and the existing comment says so plainly. The SQLite branch does the same with sqlitecon and sqlitedr. A SqlConnection probably allows only one open reader at a time unless multiple result sets are enabled. So leaving rd open while the next command runs is likely why later queries fail or get logged as errors. I'll close each reader right after its read loop and before the command is disposed. I'll also wrap the connection in a using statement so it is released however the block exits, including through an exception that the try/catch logs.

The recipient path has two separate faults. selectedUserids is never cleared, so ids from earlier calls pile up. On top of that, the loop over selectedUserids sits inside the loop over RecipientCollection. The first recipient queries one id, the second queries two, and so on, and dt fills with repeats. I'll clear the list before collecting and close the recipient loop before the user loop, so each id is queried exactly once per pass. The SQLite recipient path already runs its user loop after collection, but it also never clears the list. Since it runs once per table and operation, I'll clear it there too and change its comment so it no longer says recipients are added again.

The SQLite non-recipient path copies the whole table into SourceLoginTable for every operation g, because the operation loop wraps that copy. I could restructure the loops so the copy happens once per table x. That would mean moving the query and its column setup away from the per-operation reader handling, which is a larger change to code that is already deeply nested. Instead I'll keep a flag, sourceRowsCopied, that is reset at the start of each x. The read loop only runs while it is false, and the flag is set after the first pass. The query still executes for every operation, but its result is read only for the first operation. The reader is closed either way so the next command can run.

Edge cases: the flag resets per table, so with several tables each one still contributes its rows once. With an empty RecipientCollection the cleared list simply produces no queries. This matches what happens with fresh state today, minus the stale ids. Closing sqlitedr twice in one pass, once after the source copy and once after the operation query, is fine only because the second close is on the reader from the later query. I still need to check that the variable is reassigned between the two closes on every path.

Separately, GetLicenseInfoUsers is called with cred.UserName and cred.Password, but cred is only filled when a profile exists. The lookup reads users through the application's Graph client and can run without credentials. So I'll pass the members null-conditionally. I should still check that GetLicenseInfoUsers accepts null arguments without failing.

A test should pin down four things. Running the search twice with the same recipients gives the same row count in dt, not a growing one. With N recipients, each user's rows appear once rather than a triangular number of times. In the SQLite path, SourceLoginTable holds each source row once per table whatever the number of operations. A search on the SQL Server path with several operations completes without an open-reader error. The no-profile case should reach the user lookup without a null reference.